When the item picker page is opened more than once, earlier selection handlers can still be waiting and fire later. Backing out without choosing an item can also clear the current selection. The picker should apply only a real choice from the latest page visit.

Right now the command that opens the picker sets vm.Title, then subscribes to vm.OnItemSelected with Take(1), and navigates to ItemPickerPage. The subscription result is thrown away. If the user opens the page and leaves without picking, that Take(1) subscription stays alive. The next open adds another one, so a later pick can run several stale handlers. The handler also assigns SelectedItem unconditionally. If the page reports null, for example on cancel, the current selection is probably wiped. I keep the IDisposable in a field and dispose it before each new subscription, so only the latest one can fire. I also ignore null items.

The field I'm adding is static, which means it is shared across all ItemPicker instances. Opening one picker therefore disposes another picker's pending subscription. With one page at a time that is probably fine, but I need to check that only one picker page can be open at once. Tests should cover two things: repeated opens must apply a selection once and only to the current picker, and a null report must leave SelectedItem unchanged.